The change-notification code compares rowsets and references through explicit `(object)` casts. The casts add noise and make simple identity checks hard to read. The same pattern shows up in sibling files. I want these comparisons written plainly, with exactly the same behaviour: a change that started in the owner or diagram rowset must still be reported against its own source row.

The owner-rowset branch decides whether to skip the search by checking `(object)ec.sourceRowset == ownerRowset` together with a non-null `ec.sourceRow`. The reference branch does the same with `(object)def == ec.sourceRowset` and `(object)dbInfo.ReferencedRowset == referencedRowset`. Casting to object forces reference equality. That only matters if the static types involved overload `==`. If they don't, the casts are redundant and I can drop them without changing which comparison the compiler emits. The neighbouring `ec.sourceRef == this` test already does without one. Before I remove the casts, I still need to check that the rowset types and `ReferencedRowset`'s type define no `operator==`. If one does, dropping the cast would quietly switch to value equality.

The same cleanup goes into the other files. For the `BinarySearch` call, I need to confirm that passing `key` without the cast still resolves to a search with equivalent results. A test should pin down two things. A change raised in the owner rowset with a source row returns a notification carrying that row with `LoadState.Loaded`. A change from another rowset still falls through to the search.